The audio wrapper in the game library no longer builds against the XNA-style framework the games now target. It also relies on a GamerServices namespace that is unavailable there. Sound effects must still start at the current volume and pitch, centred and not looping, so the games run again and can be tested.

Right now the play path calls the four-argument `_soundEffect.Play(Volume, Pitch, NormalPan, DontLoop)` and stores what it returns in `_instance`. That depends on an older API shape where `Play` hands back a `SoundEffectInstance`. In the current framework that overload probably returns only a bool, so the assignment fails to compile. The `else` branch and the rest of the class still need `_instance` to track and control the sound. Dropping the handle and firing the effect would lose that, so I create the instance explicitly, apply `Volume`, `Pitch`, `NormalPan` and `DontLoop` to it, and then call `Play()`. The properties have to be set before `Play()`. This matters most for `IsLooped`, which may not be changeable once playback starts.

The `Microsoft.Xna.Framework.GamerServices` using is unused here and unavailable, so it goes. The same import also comes out of the other library and ManicMiner files. A test should check that a content-loaded effect reports `IsPlaying` after it is triggered, for example the attract-screen bell.